On the end-of-game screen, a player whose path object is missing breaks the tie check. Their length should count as zero, the same as the leader's, so the player is counted as tied. The screen should not fail, and it should report the right result.

For every other player in the proxy's array list, the tie check reads the length from PlayerData.PlayerPath's PlayMakerFSM. It rounds that value to whole units and compares it with the leader's rounded length. The code assumes every player has a path. When PlayerPath is null, the GetComponent call on it fails, and the tie count is never finished. Elsewhere the leader with no path is already treated as length 0, which is probably where leaderLength comes from. So the fix is to treat a checker with no path the same way. I fetch the path once. If it is missing I use 0, otherwise I read the FSM's "Length" float. Then I compare the rounded value against leaderLength instead of reading the leader's FSM again.

Rounding stays the same, so 11.6 and 12.4 still both count as 12 and tie. A test should use two players in "Longest" mode where one has a null PlayerPath and the leader has travelled nothing. It should expect "It's a tie!" as the title rather than an exception.